The leaderboard the game server keeps for collected loot should go by the id "loot_collected", not "loot". The id matters because the leaderboards screen names each board from the id the server lists, so the server, the screen and the online tests must all agree on it.

The online tests read the loot standings from the server by the id "loot". One test checks that Alice and Bob both appear, in either order. The other checks the ranks "Bob:2:0" and "Alice:1:1" and the single page request "loot:0:10". With the board renamed to "loot_collected", these lookups would hit an id the server no longer ranks, so each call to server.Ranked and the expected page key have to move to the new id. The page bounds stay 0 to 10, since positions are zero-based and the first page already holds both rows. The other assertions in these tests stay as they are.

The rename matters beyond the tests. The localization test now requires a LEADERBOARD_NAME_ text for every board in GameServer.currentLeaderboards, keyed by the upper-cased id. The localization tables therefore probably need a LEADERBOARD_NAME_LOOT_COLLECTED entry. Any client code that posts scores under "loot" also needs a look, so that it writes to the same id the tests query.